Several test classes in the Negocios test suite reach into `TomadorTecnoSpeedTestes` for shared database plumbing: building the `BancoContexto` options and recreating and seeding tables. This includes the Pluggto price/stock/promotion tests, order items, LGPD, collection letters and product integration. Those tests have nothing to do with the TecnoSpeed tomador. The dependency makes them fragile and misleading: changing that fixture can break unrelated tests, and readers can't tell where the shared database setup lives. The tests should rely on a neutral, general-purpose test-database helper instead.

Right now the Pluggto tests call `TomadorTecnoSpeedTestes.Opcoes()` to build a `BancoContexto` and `TomadorTecnoSpeedTestes.RecriarTabela(...)` to drop, recreate and seed tables such as `Material`, `MaterialEstoque` and `MaterialPromocao`. These include `Integrar` and `PrecoEstoqueEPromocaoVigenteDaFilialVaoParaOHub`. The helpers only happen to be defined on the TecnoSpeed test class, so that fixture has become the de facto home of database setup for the whole Negocios suite. Some tests already use `BancoTeste.ConnectionString`, so a general test-database class exists. The natural fix is to move `Opcoes` and the `RecriarTabela` overloads there: both the instance-seeding form and the empty generic `RecriarTabela<T>()` form.

I considered leaving forwarding methods on `TomadorTecnoSpeedTestes`. But that keeps the misleading dependency alive, so I'd rather switch every caller to `BancoTeste` and have the TecnoSpeed tests use it too. Every file that calls the old helpers has to change in step: the order-item, LGPD, collection-letter and product-integration tests, plus this one. Otherwise the build breaks once the methods move. I should search the project for any remaining references before finishing.

This is a pure relocation, so test behaviour must not change. The seeded rows, the filial-2 promotion whose date window covers today, and the `DataConnection.DefaultDataProvider` setting all stay as they are. Those assertions should still pass and confirm that the moved helpers still point at the same PostgreSQL database.